The test harness for the game can't simulate the game server going offline. Every request always gets answered, so nothing checks what the player sees when the network fails. Tests need a way to make the server stop answering. They also need to confirm that a failed request closes the loading popup and shows an error dialog rather than hanging.

The Game test helper loads the game's types by name through FindType and invokes static methods with Call. The host side lets a handler be registered for a web address through UnityEngine.Host.RegisterWeb. Nothing yet lets a test make requests fail. I want a single method that re-registers the game server's address with a handler returning a reply whose Error field reads "Couldn't connect to host". That way every later request fails the way a network error would.

WebRequest and WebReply are only reachable by reflection here, so I can't write a typed lambda. I build a Func<WebRequest, WebReply> with System.Linq.Expressions: an object initializer sets Error on a new reply, the request parameter is ignored, and I compile it into a Delegate to pass to RegisterWeb. This assumes WebReply has a parameterless constructor and a public Error field, which I should check. The social test then taps BT_Tap_GiftBox after taking the server down. It should assert "[loading] off" and the dialog "ErrorCode : 0: Couldn't connect to host (ok)".